An invited guest in the room currently shows the friend's account name instead of the daughter's name. She also appears at the room origin with no collider, not at her saved spot. Guests should carry the daughter's name and stand where the guest list places them, so they can be picked and their spot kept.

Right now InviteCharBuild copies pck.strAccount into both m_strAccount and m_strName, so the name label shows the friend's account. It creates the "Invite" GameObject under GameRoom.Inst with no collider and leaves it at the default local position. The packet itself probably carries no daughter name or coordinates. The room's guest list (roomInvite) does hold them: strDaughter and fPoint1/fPoint2 keyed by invite number. So I look up the entry with GetInvitedDaughter(pck.byInviteNum) and read both values from it, rather than widening the packet. I still need to check what GetInvitedDaughter returns for an unknown number, because I dereference the result. I place the guest at (fPoint1, 0, fPoint2) in local space.

I also add a CapsuleCollider, which selection probably needs. The daughter gets a collider and position in GameRoom.Awake as well, and the test that added its own collider should switch to GetComponent. NGSendButton can then read the guest's localPosition and send it back with the repeat flag. A test should assert that dicInviteChar[0].m_strName equals "Clara".